Paged searches return wrong pages whenever a business filter applies. Skip/take is applied before the business filter hook runs, so the filter only narrows an already-sliced page, and pages come back short, empty or inconsistent. Paging should apply to the filtered result set.

Today the paged search projects rows into WEtlLorsanexXmlComprasLp and chains Skip(skip).Take(take) right onto the projection. It then passes the query by ref to SetWEtlLorsanexXmlComprasLpBusinessFilter, and after that to WEtlLorsanexXmlComprasLp.OnSearching. Any Where the business filter composes therefore lands after the slice. The database pages the unfiltered rows, and only then does the filter drop rows from that page. A caller asking for page N of matching records gets a filtered subset of page N of all records. That is the bug. The same pattern shows up across the other domain services, so I'm fixing it the same way everywhere.

The fix is to build the projection without paging, let the business filter compose onto it, and then apply Skip/Take. OnSearching keeps receiving the paged query, as before. I could move paging after OnSearching instead, but every sibling that calls that hook keeps it just before it. I'll stay consistent and not change what OnSearching sees.

Edge cases to check. Paging without an order by is still nondeterministic, and this change leaves that as is. An empty filter must still page normally.

A test should seed rows where the filter excludes some records inside the first page. It should assert that page contents and counts match "filter then page".